The geometry helpers in the Drawing.Geometry namespace are hard to read because nearly every integer coordinate is wrapped in an explicit cast before being used. Examples are `(double)` before building a `Point` and an interface cast on a value that already implements `IImGearPoint`. The noise hides the actual arithmetic, such as where integer division happens. That makes the callout, polygon and arrowhead math risky to review or change. I want these helpers tidied so only the casts that change meaning remain. Every computed point must stay exactly the same, down to rounding and truncation.

Right now the helpers convert every integer rectangle or point coordinate to double by hand before use. This happens when building a `Point`, comparing against `tip.X` or `tip.Y`, scaling by `rect.Width / rect.Height` in the callout side test, and applying the offsets `num` and `num2`. The same habit appears in `ComputeArrowheadPoints`, where `points[1].X - points[0].X` is cast before going into a double local. It also appears when `length` is cast before multiplying by a cosine or sine. C# already converts int to double implicitly in all of these places, so the casts add length and nothing else. The inner classes repeat the pattern: a vector helper casts `p.X` and `p.Y` into a double array, and `ToPointInterface` casts a fresh `ImGearPoint` to `IImGearPoint`, which is an implicit boxing conversion.

My plan is to strip the casts that are pure widenings and keep every narrowing cast. The narrowing casts are the real behaviour. `(int)v[0]` in `ToWindowsPoint(double[])` truncates toward zero before the value becomes a `Point` coordinate. The `(int)(length * num5 + 0.5)` pattern in the arrowhead code is the rounding step. Both stay.

The subtle part is integer division. Expressions like `(double)(rect.Top + rect.Height / 2)` and `rect.Height * 3 / 4` apply the cast to the finished int result, so the division is already integer division. Dropping the outer cast leaves exactly the same int, which is then widened implicitly. What I must not do is move a double into the middle of such an expression. That would turn `rect.Width / 4` into a fractional quarter and shift callout anchors by up to three quarters of a pixel on sizes not divisible by four.

The side test `point.X - point.Y * (double)rect.Width / (double)rect.Height` deserves the same care. Because `point.Y` is already double and evaluation runs left to right, `point.Y * rect.Width` is a double product before the division. Removing both casts keeps floating-point division. The offsets `num = rect.Width / 8` and `num2 = rect.Height / 8` stay int and are widened only when added to `point.X` or `point.Y`, as before.

Overflow behaviour does not move either. Every int sum or product was computed in int before the old cast, and it still is. The equality checks against `PrevPos` in the polygon builder are not touched by this cleanup. The same mechanical tidy applies in neighbouring rendering and hit-testing code: clip `Rect` construction, handle placement, brush assignments, the protractor label region, and the quadrant return values. In the text measuring code, the font-style bit tests can compare against named flags instead of masking an int cast. I still need to check that those flag values line up with the numeric masks they replace before changing them.

A test should fix the callout anchor points for a rectangle with odd width and height, with the tip placed in each of the four triangular regions. That checks that the quarter and three-quarter positions and the eighth offsets are still whole numbers. It should also check that `ComputeArrowheadPoints` gives the same rounded coordinates for a few angles. One case should have coincident points, which takes the `num == 0.0 && num2 == 0.0` branch. Finally, `ToWindowsPoint(double[])` should still truncate values such as 2.7 and -2.7 rather than round them.